The mission list comparer in Games.Mission still reaches mission type and state through enums nested in MissionManager, and it pulls in the USpeedUI namespace. Both are being moved out of the hotfix build. The comparer should compile against the mission enums in the shared Shark namespace and keep the ordering exactly as it is.

The comparer orders missions by state first. When the two states are equal, a main mission (EMT_MainMission) sorts ahead of a non-main one, and any other pair compares as equal. When the states differ, the side whose state is MS_Finished sorts first, and other differing states compare as equal. It gets both enums as MissionManager.EMissionType and MissionManager.MissionState, which ties this file to the manager's nested types. It also carries a `using USpeedUI` that it probably does not need.

EMissionType and MissionState now exist as top-level enums in Shark. The file already imports Shark, so I only need to drop the MissionManager qualifier and the USpeedUI import. Adding an alias for MissionManager would keep the dependency I am trying to remove. The new Shark values are EMT_MainMission = 2 and MS_Finished = 5. I still need to check that these match what the server sends and what the old nested enums held, because otherwise the sort changes silently. A test should pin three things: main-before-other when states are equal, finished-first when states differ, and 0 for the other pairs.